In ControlCargarPuzzle, the method ObtenerNumTotalEnergiasExtraDelNivel uses a local variable named elemntosEscenario3DSel, which is a misspelling of "elementos". The codebase has several such spelling slips in identifiers, and they make the Spanish names harder to read and search for. This one should be spelled correctly, in line with similar clean-ups elsewhere in the project. The method must behave exactly as before: it still finds the cajones, puertas and cojines containers and activates every child of each.

ObtenerNumTotalEnergiasExtraDelNivel declares a single GameObject local, elemntosEscenario3DSel, and reuses it three times. Each time it is assigned from GameObject.Find on a path under /ZonaObjetos/Puzzle/Objetos/ObjetosEscenario3D: first _ObjetosCajones, then _ObjetosPuertas, then _ObjetosCojines. When the result is not null, the method walks the container's transform and calls SetActive(true) on every child. The only issue is the name itself. "elemntos" has a missing letter, so a search for "elementos" skips it, and it sits right next to the correctly spelled elemento3DTransform in the foreach loops.

The variable is local, so renaming it to elementosEscenario3DSel touches only the declaration, the three assignments, the three null checks and the three foreach headers. Nothing outside the method can refer to it, and no Unity serialization or by-name tweening depends on it. That makes this unlike the HOTween property that the ControlMenuFinPuzzle comment says must keep its name. I could also split the method into a helper that takes the path, but that would be a structural change and is out of scope. I keep the variable reuse, the find order and the spacing exactly as they are. The same kind of fix is being made in other scripts (tiempoMovimiento, releaseGesture, estabaEnContenedor, parpadeoPilaActivo, AsignarZVolverEscenario, MostrarContenidoMenuFinPuzzle), so this rename is part of one consistent pass.

No behaviour changes, so a test only needs to confirm that the code compiles and that the children of all three containers still end up active. It should also confirm that a missing container is still skipped quietly because of the null check. I should search the method for any leftover use of the old spelling so that none remains.